The Custom CAN editor and its companion message window do not work under Mono. Several places compute DPI-scaled row heights, padding and the placeholder prompt size from the control's DeviceDpi. Mono's WinForms has no such property, so the methods that use it fail there. The shared theme code has the same problem. We want these windows to open and lay out correctly on Mono, falling back to 96 DPI sizing there, while Windows keeps its current DPI-aware sizes. This matters because the tool must run on Linux and macOS, not only Windows.

In this file DeviceDpi is read directly in three places. The list setup derives horizontalPadding and minRowHeight and then sets _lstMessages.ItemHeight. DrawItem uses the same padding formula to inset the text rectangle. The placeholder prompt sizes its width and height from 280 and 48 at 96 DPI. Under Mono, a method that names DeviceDpi fails to compile when the JIT reaches it, so the whole method breaks, not just the one expression. Wrapping each call in try/catch would not help, because the failure happens before the method body runs.

My fix is to send every read through one helper on VisualDesignerTheme. It checks for Mono.Runtime and returns 96 under Mono. Only otherwise does it call a separate small method that actually touches control.DeviceDpi. That indirection is the key point: the only method that names DeviceDpi is the one Mono never JITs. A local helper copied into each form would work too, but the other form and the theme code need the same thing, so one shared place is better. The floors in the formulas, Math.Max with 4, 18, 220 and 44, stay as they are. At 96 they give the same values Windows gives at 96 DPI. The padding in the setup and in DrawItem must still use the same expression so row height and text inset match.

The sibling form's list setup and DrawItem need the same switch. So do the theme's combo box and checkbox sizing, and the PropertyGrid colour properties that Mono lacks, which should be set by reflection only when present. Automated tests probably can't easily show a JIT failure. At minimum, a test should check that the helper returns the control's DeviceDpi on .NET, and I should check that the existing Custom CAN editing tests still pass with the changed forms.